In the loop of TimedSequenceChallenge that prepares each sequence item, the local variables use cryptic abbreviations (`peff`, `tsi`). This makes the code harder to read and maintain. The locals should have descriptive names matching their component types, and behaviour must not change.

The loop walks SequenceItems. For each non-null GameObject it fetches a PlayEffectBeforeEnable and a TimedSequenceItem component. If the TimedSequenceItem exists, it calls ApplyMaterials(i). If the PlayEffectBeforeEnable exists, it calls DoTheThing(), and otherwise it falls into the else branch. The locals holding those components are named `peff` and `tsi`, which a reader has to decode against the GetComponent calls. I'll rename them to `playEffectBeforeEnable` and `timedSequenceItem`, the camelCase forms of their types. That follows the usual C# convention and needs no explanatory comment.

This is a purely local rename inside the block. The order of calls, the null checks and the else path stay exactly as they are. The new names don't clash with anything in this scope, since C# distinguishes them from the type names by case. I'm leaving the unclear method name DoTheThing alone, because renaming it would touch other files. No test changes are needed, and behaviour should be identical.